The using directives at the top of this Avatar_Jetpack source file repeat the same Microsoft.Xna.Framework namespaces several times, and they also import Avatar_Jetpack twice. The duplication clutters the header and can draw compiler warnings. I want each namespace imported exactly once, with behaviour left unchanged.

Right now the header lists a block of Microsoft.Xna.Framework imports (Graphics, Input, Net, Storage and others). It then repeats that block almost entirely. A third partial copy follows, with Framework, Input, Graphics, Storage and a lone GamerServices. Avatar_Jetpack is imported twice, and there are stray blank lines between the groups. These look like leftovers from pasting headers together. C# accepts duplicate usings but flags them with warnings, and they make the real dependencies harder to see.

I will keep the first block as it stands. After it come one each of Avatar_Jetpack, AvatarHotDog and PririVo.Runtime.Support, and I drop every repeated line. Nothing that is only in the later copies gets dropped, because each of those namespaces already appears earlier, so name resolution is unaffected. In BloodSplatter I also remove a separate GamerServices import. I should check that BloodSplatter uses no GamerServices types, since its import is not repeated elsewhere in that header. There is no logic to test here. A clean build with no duplicate-using warnings is the check that matters.